The Valtabex feature classes read their licensed counts from the dongle through a confusing mix of file names. The same data-points value is fetched as DatapointsBconbms here, USER_FLASH in the legacy BMS feature, and Global or DataPoints in the energy features. Clients come from SessionsAndClients here and from BCONBMS elsewhere. Nobody can tell from the code which calls read the same storage. Please bring the BMS default feature in line with the other products, so that each count is read under one consistent, self-explaining file name while the values shown stay the same.

The BMS default feature reads its counts in two places: `Update` and the `Dongle_OnLicenseInfoUpdate` handler. Both call `GetMemoryDataUInt` with `Files.DatapointsBconbms` for `DataPoints` and `GetMemoryDataUShort` with `Files.SessionsAndClients` for `Clients`, keyed by `this.Id`. The legacy BMS, home and energy features do the same reads under names like `USER_FLASH`, `BCONBMS`, `Global` and `EnergyProductConfiguration`. The problem is naming, not logic. Several of the `Files` identifiers describe a product or a storage area rather than the value being read, so a reader has to cross-reference to see that two calls point at the same thing.

I'm switching every feature to purpose-named entries: `Legacy_DataPoints`, `Legacy_Clients` and `Legacy_MeasurementPoints`. I'm not keeping each product's existing name, because the product-specific names are the source of the confusion. In this file, both `Update` and the update handler have to change together. Otherwise a refresh would read from a different file than the initial load. The `Id`, the `out errCode` handling and the UInt/UShort split stay as they are.

Before relying on this, I still need to check the `Files` definition. The new entries probably resolve to the same underlying storage the old names did for each product. If `Legacy_DataPoints` is not equivalent to `DatapointsBconbms` for the BMS Id, the displayed count would silently change. Any other callers of the old names also need a look. A test should pin down that, for a given `Id`, `DataPoints` and `Clients` keep their previous values. It should also confirm that `Update` and `Dongle_OnLicenseInfoUpdate` produce identical results.